When a new document is saved and the write fails, the app still reports success and still adds the file to the recent-files lists. The save result should reflect whether the file was actually written. Only real files should be listed as recent, so no phantom entries appear.

Right now, in the branch for a document with an empty FileName, I call SaveDocument(doc) and keep its result in retS. Then I ignore retS, call AddRecentFile for the resource, and set ret to true. The save-dialog branch does the same with doc.SaveDocument(). So a cancelled or failed write still counts as success, and a broken path is added to the recent list under resource. The cause is lower down. The form's save discards m_document.SaveDocument's result and returns a flag that only says whether a name was available. The document's save returns true no matter what.

I fix this at each level. The document returns m_bOpen, the form assigns bSaved from the write and adds the rfXPAD entry only when it succeeds, and here I make AddRecentFile depend on retS and set ret = retS. Fixing only this file would not be enough, because retS would still not report whether the file was written. I also need to update the comment, since a failed save no longer adds the rfXPAD entry. Tests should check that a write that cannot open the file returns false and leaves both recent lists unchanged. They should also check that a successful save adds the file under both rfXPAD and resource.